The connection checks that poll the communication handler's statistics unpack the four counters from GetStats into variables named d1 through d4. Nothing in those names says which counter is which, so anyone reading the poll loop or the final acceptance test has to know the GetStats parameter order by heart. The test requires that transmit and receive both reach 2 within the wait. That should be obvious at a glance, and it should read the same way as the equivalent code in the other connection routine. Behaviour must not change. Only readability is wanted.

In both connection-check routines here, I call SetStats(h1) and then GetStats(h1, out d1, out d2, out d3, out d4). I record Environment.TickCount and keep polling until either 2000 ms pass or both d1 and d2 are at least 2. The handle is then accepted only if CheckComHandler(h1) holds and d1 >= 2 and d2 >= 2, and DelComHandler releases it. The logic is fine. The trouble is that d1/d2/d3/d4 hide what is being checked. In the other connection routine, the CNC open path, the same four outputs are being named cntTX, cntRX, cntTO and cntCRC, where it formats them into the "CONNECT:" debug string. I want these two blocks to use the same vocabulary so the codebase reads consistently.

The approach is a pure rename of the locals in both blocks. I keep the parameter order exactly as it is, so cntTX takes the first out slot and cntRX the second, which is what the loop condition and the acceptance test already compare against 2. I also update the existing comment, which names d1 and d2, so it refers to cntTX and cntRX. I considered a small shared helper for the duplicated poll loop, but the two blocks differ slightly from the open path (2000 ms here versus 500 ms there), and folding them together is a bigger change than a readability fix warrants.

The edge cases to protect are the ones already there. The unsigned counters keep the same comparisons, and the tick subtraction still tolerates TickCount wraparound because that expression is untouched. cntTO and cntCRC stay unused in these blocks, just as d3 and d4 were. A test only needs to confirm identical behaviour: both checks still return 0 when TX and RX reach 2 within the window, and still fail when they do not.